Several handheld scanning screens misbehave on the Mono-based runtime. The driver drop-down accepts typed text, so a free-typed name can stand in for a real selection. The screens are slightly too small for the device display. After a bale number is entered, the cursor does not reliably land in the serial-number box. The forms should block free text in pickers, fit the screen, and put focus where the operator types next.

In the bale-import step, once the bale number is accepted, the code calls tbSerialNumber.Focus() first. Only after that does it disable tbBaleNo, show pbBranchImportBaleEnterSerialNumber and make tbSerialNumber visible. A control that is still hidden probably cannot take focus, so the call does nothing and the operator has to tap the box. I'll move the Focus call to after the Visible assignment. That is simpler than adding a deferred focus or an event handler.

The cbDriver combo box has no DropDownStyle set, so it uses the default editable style. Typing into it could produce text that matches no list item while SelectedIndex still looks valid. I'll set DropDownList so only real entries can be picked; index 0 stays the "司机" placeholder. ClientSize goes from 238×295 to 240×320 to match the display. I'm applying the same combo-style and size changes to the sibling forms, including cbDeliver and the pay-way and reason pickers, so all screens behave alike. Those forms also split serial-number input on a bare "\n", because Mono's text box ends typed lines that way. Tests should check three things: focus is in tbSerialNumber after the bale number is entered, cbDriver rejects typed text, and "A1\nA2" becomes "A1,A2".